The documentation comments in the shared string helper class are written in Japanese, so contributors who don't read Japanese can't tell what the newline helpers, the row-range lookup or the katakana-to-hiragana conversion do. Please put these comments into English with the same meaning, including the detail each one gives. Behavior must not change. This is part of a wider move to English comments across the project.

The class has Japanese XML summaries on RemoveNewLines, ReplaceNewLines, GetRowStartEndIndexFromCharacterIndex and ToHiragana, plus one inline comment in the ToHiragana loop. Each English version has to keep the specifics. RemoveNewLines drops every \r and \n. ReplaceNewLines treats \r\n, \n and \r each as a single break. The row lookup's end index points just past the row and leaves the line break out. ToHiragana keeps the string length the same. The inline comment needs care. The code subtracts 0x60 from characters between U+30A1 and U+30F6, so the English has to say that those katakana sit 0x60 after their hiragana counterparts, which matches the subtraction. I'll keep the literal ァ and ヶ in that comment because they name the actual range ends, so the file probably still needs to stay UTF-8.

I'm replacing the Japanese outright instead of keeping both languages side by side. Bilingual comments tend to drift apart, and only one set would get maintained. Only comments change, so no code path, signature or constant is affected, and existing tests should pass untouched. A quick build is enough to confirm nothing broke. Other files are probably getting the same treatment, and their comments still need a look for consistent wording.